Starting an alignment only works when the current directory is the program folder. The batch is saved next to the executable, but it is launched by bare name and reads its log from the current directory. It should run and log from the program folder wherever the app is launched from.

At present SaveBatch writes batch.bat under AppDomain.CurrentDomain.BaseDirectory. RunBatch, and the two other save-then-execute paths, call Process.Start("batch.bat"), which resolves against the current directory. From anywhere else this either fails with file not found or runs a stale batch. The batch writes batchlog.txt to its working directory, and the log button reads "batchlog.txt" relative to the current directory too, so the report goes missing. Relying on the current directory would be fragile. I'd rather build an absolute path from BaseDirectory for the start and for the log read. RunBatch also sets WorkingDirectory to BaseDirectory so the batch's relative batchlog.txt lands there. The other two call sites can simply start batchFile, and the comment in the batch builder needs updating.

For tests, I'll move the current directory to an empty temp folder before clicking. On Mono the batch still can't be shell-run, so the click throws Win32Exception. The assertion should be NativeErrorCode 5 (access denied), not 2 (not found), which proves the file was located. The log test writes batchlog.txt, changes directory, and expects the same text to show.